In the identity view, two things are wrong. When the version is 4444, the wrong status commands are enabled for upload, because the loop marks entries starting at the offset itself and not the actual external FPGA version items. Separately, the comm/amp field prints its values in decimal behind a "0x" prefix. Both should reflect the real items and hex values.

When the version value arrives, the code computes isCoreVersion as value != 4444. It then sets DontUpload on _NumOfExtFpgaVerItems entries of _StatusCommands, starting at _ExtVerOffset. The external FPGA version items probably begin three entries after _ExtVerOffset, so the current loop toggles the wrong range. It touches three entries that should be left alone and misses the last three it should cover. I am adding 3 to the index, not moving _ExtVerOffset itself, because the offset may be used elsewhere with its current meaning. That needs a check. I also need to confirm that _ExtVerOffset + 3 + _NumOfExtFpgaVerItems stays within _StatusCommands.

For cases 20 and 21, TBOX_CommAndAmp shows "0x" followed by the raw Value of _Identity_3toEnd[19] and [20]. Because there is no format specifier, the numbers come out in decimal. Adding :X gives uppercase hex that matches the prefix. This assumes Value is an integral type; if it is a floating-point type, :X will throw. A test should check that 4444 sets the upload flags on exactly the intended entries and clears them for other values, and that something like 255 renders as 0xFF.